The player GUI code is hard to read and maintain. The fields behind the state-changed and absolute-time-changed events have short, meaningless names (`ao`, `ap`), and the same problem appears in the related player classes. The delegates region also declares a number of delegate types that nothing seems to use.

I want the backing fields to have names that say which event they hold, and the dead delegate declarations to be gone. Subscribing, unsubscribing and raising events must behave exactly as they do now, since other parts of the player depend on these notifications.

The two custom events for state changes and absolute time changes have hand-written add and remove accessors. Each accessor reads the current handler list from a field, combines the new handler with it (or removes it), and installs the result with Interlocked.CompareExchange. It loops until the value it read is still the one it replaced. The fields behind these loops are called `ao` and `ap`, which says nothing about what they hold. Readers have to trace every reference to learn that `ao` is the state-changed list and `ap` is the absolute-time list. The other player classes are being cleaned up the same way, for example `aj` becomes `videoPlayerCreate` and `af` becomes `onSettingsButtonClicked`, so this file should follow the same naming.

I am renaming `ao` to `stateChanged` and `ap` to `absoluteTimeChanged`. I am keeping the accessors and the compare-and-exchange loop as they are. The code suggests a simpler route: replace the custom accessors with field-like events, or take a lock. I am not doing that, because this task is about readability only, and the explicit loop is documented and relied on. Changing how concurrent subscription works is a separate decision. A rename is mechanical and keeps the behaviour the same. The comment above remove, which says a never-added handler leaves the list unchanged, still holds because the loop body does not change.

Both fields are passed by `ref` to CompareExchange, so the rename has to reach the field declarations themselves. It also has to reach every place that reads or invokes them, probably the methods that raise these events from player state updates. I still need to check where `ao` and `ap` are declared and raised. If one gets missed, the build fails at that spot rather than going wrong silently, which is reassuring. I also need to make sure the new names do not clash with an existing member, such as a property or the events' own names, in this or another partial part of the class.

The delegates region declares many types that look unused. These include `delegateOnTitleChanged`, `delegatePositionChange`, `delegateInvokeChangeVolumeBalance`, `delegateChangeStretcherK`, `delegateEnableControls`, `delegateHideRemoteScr`, `delegateLevelChange`, `delegateMakeApplyNewStateFromComponent`, `delegateObjectEnabled`, `delegateSetFileSize`, `delegateSetLabelPosition`, `delegateSetRingButtonImage` and `delegateShowRemoteScr`. The private ones are easy, because the compiler will flag any use in this class. `delegateSetRingButtonImage` is internal, so I need to search the whole assembly for it. The public ones need a wider search, because code outside this assembly could name them. `delegateOnTitleChanged` needs particular care: the title is still raised as `OnTitleChanged("", "")` in the close-file path, and I have to confirm that event is typed by something other than this delegate before I delete it. I am keeping the delegates that are still used, such as `delegateChangeSettings`, `delegateEndOfFile`, `delegateMakeMixer`, `delegateMakeRingSize`, `delegateMixerChange` and `delegateSetObjectButtonImage`, along with the internal ones for speech search, stretcher and volume scroll.

The edge cases are the same ones the loop already handles: subscribing when the list is null, removing the last handler so the field becomes null again, and removing a handler that was never added. Handlers that were attached before the rename still fire, because only the field's name changes, not its type or semantics.

For tests, I want to pin down that subscribing a handler to each of the two events and then raising the event calls it exactly once, and that unsubscribing stops the calls. Removing an unknown handler should leave the existing subscribers intact. A stress test with several threads adding and removing handlers at once should leave the expected final count, which shows the retry loop still works after the rename. Beyond that, the main check is that the solution builds cleanly with the unused delegates gone.